At the stored-value pay step, a cashier can click Confirm twice in quick succession. The second click must not throw, show a message, or record a second payment for the order. That is what protects customers from being double-charged. This should be covered by an automated check.

The existing tests script a Cashier through the payment windows and check the result string, the cashier's messages, and what the server store holds. None of them covers a repeated confirm. A double click is a normal thing for a user to do, and if the second click reaches the server it could settle the order twice. I am not changing the payment code here. I want a regression test that pins the outcome down, whatever the form does internally, whether it disables the button or ignores the second click.

The test seeds order P11 and picks stored value. It enters 30 on AccountPay, then clicks the control named "btnComfirm" twice on PayForm. I have to use that exact spelling. I wrap the second click in Record.Exception so a throw shows up as an assertion and does not abort the test. Then I check four things: no exception, no cashier messages, a result starting with "200\", and exactly one payment for P11. I read the payments while holding the Store lock, because the server probably writes to it from another thread.